The due-action list is only checked for which records it holds, never for how it looks when opened. Under Mono the grid seems to lose its header text, hidden columns and row colouring once the form is shown. This needs fixing, and a test should show the list opens formatted.

Today the test only asks GetUpcomingActionDocuments for the category's rows and checks that the soon-due record is the only one of them. Nothing exercises frmDueActionList itself. The form sets dgvDueActions.DataSource and then calls FormatColumns and ColorRows once in the constructor. Under Mono the columns are probably generated again when the form is first shown, so the captions, the hidden IsArchived column and the row colours are thrown away. The form needs to apply the formatting again after every binding. Hooking DataBindingComplete does that and is simpler than trying to stop the grid from regenerating its columns.

I'll extend the existing due-list test and rename it so it also says the list opens formatted. The test builds the form with canCirculateFiles true, calls Show, and pumps with Application.DoEvents so that any rebinding has already happened. It then reads the grid through FormDriver.Field. It should pin down three things: the ActionRequiredDate header reads "Due Date", IsArchived is hidden, and the row for this test's category has a LightPink back colour. The test finds that row by CategoryCode so that rows left by other tests do not disturb it.